The vertical and horizontal scrollbars of the output view each have their own Scroll handler. The two are near copies: each saves one coordinate of the output origin, calls the matching scrollbar routine, writes the new value back into the event and redraws if needed. Because the logic is duplicated, any fix made to one handler can be missed in the other. I want one shared piece of scroll handling for both bars that behaves exactly as the two separate handlers do today.

Right now BGlobals.VSProps.Scroll and BGlobals.HSProps.Scroll each get their own anonymous delegate. The vertical one saves CLSGlobals.MatrAusgNp.Y, calls CLSProcs.VertRollbalken with the event, CLSGlobals.FensterGr and a ref to MatrAusgNp, then sets e.NewValue to the new Y. It calls CLifeS.Grafikausgabe when Aktualisieren is set or when Y has changed. The horizontal one does the same with X and HorzRollbalken. The comment about dragging, where the bar has already set its value before the event fires, applies to both handlers alike.

I'll write a single ScrollEventHandler and attach it to both bars. Inside it, I branch on whether sender is BGlobals.VSProps to choose VertRollbalken and Y, or HorzRollbalken and X. For the change check I save the whole MatrAusgNp Point and compare it with != after the call. I could also compare only the coordinate that was scrolled. But comparing the whole point is simpler, and it also triggers a redraw in the unlikely case that the rollbalken routine changes the other coordinate, which is harmless. I also considered subscribing two small lambdas that each call a shared method with a flag. Checking sender keeps everything in one delegate with no extra member.

The else branch treats any sender other than VSProps as horizontal. That is fine only while the handler is attached to exactly these two bars. If it is ever attached to a third control, this has to change. Nothing else in the file needs to change. To check the change, scroll each bar by button, by page and by dragging. Each time, e.NewValue should end up matching the clamped origin coordinate, and the view should redraw only when Aktualisieren is set or the origin moved.